In the conversation editor, the list of bias event types used to pick a type for a bias event node shifts downward every time a different type is selected. The further down the chosen entry, the more the list slides away, making entries hard to see and click. The list should stay put regardless of the current selection.

Right now the selection grid for BiasEventNodeTypes is drawn inside the scroll view with its rectangle's y coordinate set to NewActionSelection. That value is the selected index, not a pixel offset, so the grid moves down by one pixel per index step. It no longer lines up with the GUI.Box behind it, which starts at y 0. It also spills past the scroll view's content rect, whose height is BiasEventNodeTypes.Length * 25, so the bottom rows can get clipped. This is clearly a mix-up of arguments. The grid belongs at the origin of the scroll content, just like the box.

The fix is to anchor the grid at y 0 and leave the width, height and clamped selection alone. The Mathf.Min clamp still guards against an index left over from a longer list, and the TextMesh update below reads NewActionSelection the same way as before. Other panels in this editor might have the same mistake, so that probably needs a look. A manual check should confirm that choosing the last entry keeps the grid aligned with the box and fully scrollable.